The scripts mix fully qualified UnityEngine names with short ones, which makes them noisy and inconsistent to read. In the zombie sound script, the random calls for death and touch sounds should use the same short style as the rest of the project, with identical behaviour.

Right now PlayDie and PlayTouch each call UnityEngine.Random.Range(0, 20), even though the class already derives from MonoBehaviour unqualified. The integer overload excludes the upper bound, so it gives 0 to 19. The checks rand <= 6 and rand <= 12 then split that range 7/6/7 across the three clips, giving the 35%, 30% and 35% the comments describe. The qualification adds nothing here and doesn't match the cleanup going on in the other scripts, which now rely on the UnityEngine import.

So I'm shortening both calls to Random.Range and leaving the arguments, thresholds and branches as they are. One thing still needs a look: if this file also imports System, an unqualified Random would clash with System.Random and fail to compile. I need to confirm that import isn't there, or handle it with an alias. Since behaviour shouldn't change, the main check is that the project compiles. Any test should pin the same 0–19 range and the same split for both methods.